The overtime report builder swallows every exception silently. When it fails, the report is skipped with no file entry and nobody learns why. Failures should reach the caller instead, so they can be noticed, logged or handled. Update the method documentation to match.

Create_Overtime_Report wraps all its work in a try block. The work is building the XML for each trip, saving OvertimeRpt_<stamp>.xml and adding it to objReports when the file exists and is not yet registered. The catch is empty, so any failure just leaves the report out of objReports. That could be a data-loader problem, a bad tag or a file write error. The caller cannot tell a failed report from an empty one, and the cause is lost.

I change the catch to rethrow with a bare throw, which keeps the original stack trace. Deleting the try/catch would also work, but a rethrow marks the intent and leaves a clear place for later cleanup or logging. The summary comment must now say the exception is passed on to the caller. The general overtime report gets the same treatment so the two stay consistent. Callers of these methods probably relied on them never throwing, so their handling still needs a look. A test should force an exception, for example from the data loader, and check that it reaches the caller with its type intact.